When SetSource is called more than once before ResetSource, every TableROBWydSprzed instance keeps reading from the first temporary table set. Nested redirections are silently ignored. The most recent SetSource should take effect, so that inner scopes query the table they asked for.

The SourceName property reads the shared static list tempSourceName. When the list holds anything, it returns element 0, and otherwise it falls back to origSourceName. Because SetSource adds names to this list, a second SetSource made while the first is still active has no effect on SourceName. The first name added wins until the list is emptied. Nested redirection then queries the wrong table, and SQLSafeSourceName inherits the same wrong name. The fix is to return the last element, at index Count - 1, so the list acts as a stack whose top names the table. I also need to update the doc comment from "first" to "last".

I still need to check that ResetSource removes the last entry rather than the first. Otherwise popping would leave a stale name on top. Tests should cover three cases. With an empty list, SourceName gives origSourceName. After two SetSource calls, it gives the second name. After one ResetSource, it returns to the first name.